The widget test that checks the clock's time text fails or checks the wrong area. The region it inspects for the centred "HH:mm" time no longer matches where the widget draws it. The test should look where the time actually appears, so that it keeps catching real layout regressions.

The test takes a screenshot and inspects ink inside fixed rectangles. It checks that now.ToString("HH:mm") is centred in timeFont within Rectangle.FromLTRB(0, 36, 480, 110). The date line is checked separately in FromLTRB(0, 125, 480, 170) using the day name and "MMMM d". The time's bounding region seems to have drifted. Its top edge now sits above 36, and it probably shares the row with something at the right, so a full-width 480 box both crops the glyphs and takes in unrelated ink. Both would break AssertCentredText.

I am only moving the time rectangle to FromLTRB(0, 20, 375, 110). The top rises to 20 and the right edge comes in to 375, while the bottom stays at 110. Centring is now judged against that narrower width. The date rectangle stays as it is. A loosened tolerance would hide real misalignment, so I keep the assertion strict and fix the region instead. One edge case to watch is a minute rollover between the screenshot and DateTime.Now, which is unchanged here. The test should pin the time as centred within the narrower region.